Audit reports built from a data grid always include every row, even when the user has selected only a few. Users want the option to report just the rows they selected, without first filtering or rebuilding the grid. The exported report should otherwise keep its usual header and column layout.

Right now ConvertDataGridToDictionary puts the visible column headers at key 0 and then walks every row in grid.Rows. Each row becomes an array in header order under the next key. Nothing looks at whether a row is selected, so the report builder cannot honour a request to report a selection. I'll add a selectedRowsOnly parameter and skip unselected rows at the top of the loop. Filtering in the caller would mean copying rows into a new grid, which is heavier than a single check here. The report-building code passes rpt.SelectedRowsOnly through, and any other callers of this method still need a look.

Keys 1 to n must stay contiguous and in Rows order. I need to confirm that dataGridIndex only advances when a row is actually added, so skipped rows leave no gaps. If nothing is selected, the result should still hold the header at key 0. Tests should pin down that a false flag gives the same result as today, and that a true flag with non-adjacent selected rows gives consecutive keys in grid order.